The anchor statistics windows (sales performance and sales profit report) now take their anchor choices from the list the server returns for the user, as the shop and warehouse pickers in the other statistics windows do. The existing tests give no anchor list and never choose an anchor, so they no longer reflect how these windows are really used. They should supply a small anchor list, pick an anchor the way a user would, and keep checking that the old dropdown widgets are gone.

Today AnchorPerformanceFollowsItsGroupingAndRefreshesCommissions stubs only getAnchorCount and checkAnchorNum. It types A1 into the anchor_name field and then switches to query mode 4. AnchorProfitReportQueriesByShopAndLiveDetailsNeedATimeRange runs with an empty "{}" fixture and goes straight from dumping #anchor_selector to mode 2. Both assert that the old span widget is reported as deleted. Once the anchor picker fills itself from the setting.strategy.anchor.Anchor.querySelect call, an empty fixture probably leaves it with no options. In that case, setting an anchor id would have nothing to match, and the query run on the mode switch would carry no anchor.

I give each test a fixture with a single anchor, id 7 and name A7, and set [qp=anchor_id] to 7 before clicking the query-mode option. That way the mode-specific query runs with a real selection. The profit report test has to switch from the bare "{}" string to HostRunner.Json so it can carry the call stub. I considered leaving the fixtures alone and relying on some preselected default. The sibling tests, though, now supply setting.Shop.mine and setting.Warehouse.mine lists, and the customer distribution window now expects "请选择店铺" instead of a checked shop. So the right pattern is to supply the list and choose a value explicitly, not to depend on a default.

The anchor_name input stays in the first test. The deleted-span assertions and the existing ERROR checks stay as they are; the first test matches "ERROR" and the second matches "\nERROR". Whatever the tests assert further down about query calls should probably still be checked, to confirm the chosen anchor id comes through.